Several event handlers on the main form still carry the default names the designer gave them, so the code no longer says what they do. The bank 1, 6 and 7 toggle buttons are wired to button1_Click_2, button5_Click and button4_Click, and the form's Load and Shown events go to Form1_Load and Form1_Shown, though the form is MainForm. Each handler should be named for the control or form it serves, and the behaviour must not change.

Right now btnBank6 is wired to button5_Click and btnBank7 to button4_Click. The numbers don't match, so anyone reading the bank code has to check the wiring by hand to know which handler toggles which bank. btnBank1 goes to button1_Click_2, a name that suggests the handler was regenerated more than once. The form's Load and Shown subscriptions point at Form1_Load and Form1_Shown, while FormClosing already uses MainForm_FormClosing. I want every name to follow the controlName_Event pattern: btnBank1_Click, btnBank6_Click, btnBank7_Click, MainForm_Load and MainForm_Shown.

A rename like this has to change both sides together. The method declarations live in the form's code file and the subscriptions live in the designer file. If only one side changes, the build breaks, or the designer loses the handler. The bank handler bodies stay exactly as they are, so ToggleBankAvailability still gets 6 or 7 and the button color still follows ChannelBanks.Bank6Enabled or Bank7Enabled. The Form1_Load and Form1_Shown declarations also need renaming. I should search for any direct calls to the old names and any other subscription to them, and probably check whether other bank buttons share these handlers. There is no new logic to test. The build succeeding and a quick manual check that banks 1, 6 and 7 toggle their own bank is enough.